VETraceHelper.Write takes its text through a parameter named just "s". That tells callers nothing, and it pushes call sites toward odd forms like Write(s: ...). The parameter should have a descriptive name so the trace API reads cleanly and call sites can pass the text positionally.

Right now Write(string s) does nothing when LogFile is empty. Otherwise it appends a line made of a timestamp, s and a newline, and it swallows IOException. The behaviour is fine. The problem is the name: "s" says nothing about what the argument is. Callers such as the notification send code write Write(s: $"...") to make it readable, and that couples them to a meaningless name. I'll rename the parameter to message, which matches the doc comment's idea of "a line" and the message wording other logging calls use. The body only changes to interpolate message, so the output format stays exactly the same.

A parameter rename breaks any caller that uses the name "s" as a named argument. So the Write(s: ...) calls in the engine's e-mail sending code switch to positional arguments. While I'm in there, I'll also drop the other unnecessary named arguments: WriteException(ex:), SetLogFile(value:), and the logger and timer calls in the notification worker. That keeps the style consistent. I still need to search the solution for any remaining "s:" usages. No behaviour changes, so existing tests only need to keep compiling and passing. A test checking the timestamp-plus-message line format would pin that down.